The chopper powerup code in Balancity has misleading local names and leftover clutter. OnEndPowerup's flag is called as if it cancels the powerup, when it actually reports whether a charge is used. OnUpdatePowerup's touch position is named as if it were relative. A touch state is read during start and never used. This is a readability cleanup only, and behaviour must not change.

In OnEndPowerup the local bCancelPowerup is set true whenever m_state isn't EState.WaitingForSelect. The comment there says ending before any block was grabbed returns false. So the value really answers "was the powerup used, so should a charge be consumed". The name suggests the opposite, so I'll rename it useCharge. The condition and the return stay as they are. In OnUpdatePowerup, relPos holds ts.UIPos, which is the raw UI touch position and feeds straight into realEventPos. The name "rel" implies a relative offset that isn't computed anywhere, so I'll rename it touchPos.

In the start path, right after LockStateSave, GameInput.TouchState ts is fetched from m_input and never read. I'll drop it. Probably GetTouchState has no side effect, but I should check that before removing the call. The other value-based check, m_state != EState.HideChopper, is left alone. The same kind of naming cleanup is happening in the chain activation coroutine and the Advisor text helpers. Nothing here alters logic, so the existing behaviour of OnEndPowerup's return value is what any test should keep pinning down: false from WaitingForSelect, true from every other state.